In the in-memory search engine, the holder id that stands for the public holder goes by two misleading names: a private constant called EMPTY in one holder map, and DocumentEntity.WellKnownDocumentId elsewhere. Neither name says that this id selects the public slot, and "WellKnownDocumentId" suggests a document rather than a holder. Both should be renamed so the public-holder concept reads the same everywhere and is self-explanatory. Behaviour must not change.

The class in this file keeps a single `_public` collection for one special holder id and a `_private` dictionary for all others. Every branch that chooses between them compares against a constant named `EMPTY` with value 1. These are `GetValueOrDefault`, `Add`, `Remove`, and the enumerator that reports the public holder before the dictionary keys. The doc comment above the constant already says it "selects the public slot", but the name suggests an empty or sentinel value, and that misleads anyone reading `holder == EMPTY`. `HoldersToEntityMap` follows the same pattern against `DocumentEntity.WellKnownDocumentId`, and that name wrongly points at documents. I'll rename both to `PublicHolderId` so the concept carries one name throughout. The value stays at 1.

This is a pure rename. I'll keep the local private constant here instead of pointing it at `DocumentEntity`, so this file's structure stays as it is and no new dependency appears. `DocumentEntity`'s field and its doc comments need updating, along with every use in `HoldersToEntityMap`. I still need to search the rest of the project for any other reference to `WellKnownDocumentId`, or the build will break. The enumerator comment that names the constant also needs to change. No semantics move, so the existing tests should pass unchanged. If one is worth adding, it should check that holder 1 goes to the public slot and is enumerated first.